The Keyer_Mode page in MMS_Master no longer builds against the current device and command layout. The frame surface is now of type Devices.Surface, not AbstractFrameSurface. The page also still calls SwitchPageCommand without a qualifier, even though it lives under Commands.PageCommands. The page needs to compile and work the same as before.

Keyer_Mode has two handlers that subscribe and unsubscribe OnUpdateFrameSurface on DisplayLinKeyAsClipGain. Both type the local frame as AbstractFrameSurface and read SystemResources.Frame.Surface into it. In this round of changes Frame.Surface is typed as Devices.Surface, so the local has to change to match. I am not adding a cast, because a cast would only hide a mismatch. DisplayLinKeyAsClipGain probably still exists on the new type with the same meaning, but I still need to check that. The cast of that property to CplParameters.DeviceProperty stays as it is.

The patterns button runs SwitchPageCommand.Execute("SWR:Wipes:Patterns", this). In the current layout that name does not resolve without its namespace. I will write it out in full as Commands.PageCommands.SwitchPageCommand. A using directive would also work, but it could pull in names that clash with others in the file. The route string and the PTWIndex reset to -1 stay the same. Tests should check that the keyer page subscribes and unsubscribes the clip-gain handler symmetrically, and that the patterns button still opens the Wipes patterns page.